While the game is paused, the on-screen and keyboard controls still act on the player. Jump, shurikens and skills can be used behind the pause panel, and after Continue the player is mid-jump. The same happens after game over, where skills still spend power. Controls should do nothing unless a game is actually being played.

Right now ClickPause in GameCanvasHandler only plays the touch sound, sets Time.timeScale to 0 and opens the option panel. The GameManager state stays as it was, so nothing that checks it knows the game is paused. ControllerInput forwards every press straight to Player: jump, sword, shuriken and the skills. A paused player can still queue a jump or spend power, and a dead one can fire Skill1. Freezing time does not stop these calls. It only delays their effect.

I'll make pausing a real game state. ClickPause moves to PAUSED only if isPlayingGame(), and ClickContinue goes back to PLAYING only from PAUSED. That way an ended game is not revived by Continue. Each ControllerInput handler returns early unless isPlayingGame(). One check there covers pause and game over, so I don't need a guard inside every Player method. I still need to confirm that the keyboard keys go through these same handlers.

The tests should pin down a few things. Pressing W, E and Space while paused leaves the power bar at 1.00 and shurikens at 50, and the player's y hasn't moved shortly after Continue. Clicking Skill1 after game over leaves the power bar full.